The CustomerInfo code-behind has redundant casts. When it fills check list items, it casts each element of myTable.Rows to DataRow, even though the indexer already returns DataRow. The casts add noise and hide intent. Remove them without changing behavior, in step with the same cleanup of DataGridItem casts across the web project.

Both loops that build ListItem objects from myTable read each row with an explicit (DataRow) cast on myTable.Rows[i]. DataRowCollection's indexer is already typed as DataRow, so the cast does nothing at compile time or at runtime. The same pattern shows up elsewhere in the project as ((DataGridItem)grid.SelectedItem), and SelectedItem is already a DataGridItem. I'm stripping those casts in the sibling pages too, so this file should match.

I'm only dropping the cast, not reworking the loops, so the nOptionID, sOptionText and nChecked handling stays exactly as it is. That includes int.Parse on nChecked, which still throws on a null or non-integer value, as the existing comment warns. That behavior is deliberately left alone here. A regression check only needs to confirm that the page compiles and that the lists still bind with the same values, text and checked states.